When a product is removed from an order's item list, confirming the "Remover produto" dialog can sometimes delete a different item than the one the user picked and named in the dialog. The item the user confirmed should be the one deleted from storage and dropped from both the displayed list and the current order, so orders are not silently corrupted.

Right now the confirm handler refers to `row` directly. It passes `row` to `itensPedidoDao.DeleteAsync` and later removes it from `dataSet` and from `Configuracoes.pedido.itensPedido`. That callback runs later, when the user taps confirm, not when the dialog is built. If `row` is a variable that the adapter reassigns after the dialog opens, probably because views are recycled or it is rebound in `GetView`, the closure sees whatever `row` holds at that moment. The wrong product then gets deleted, while the dialog message showed the right name because it read `row` at build time.

The smallest fix is to copy `row` into a local at the start of the try block, before the dialog is built, and use only that local in the delete call and both `Remove` calls. That way the closure holds the clicked item. I still need to check where `row` is declared. A test should open the dialog for one item, make the adapter bind another row, then confirm. It should check that the named item is the one gone from the DAO, `dataSet`, and the order's items.